Every framework hook and view method in the UI mediators carries a `Prog_` prefix: `Prog_Init`, `Prog_LoadFinish`, `Prog_Show`, `Prog_ShowUI`, `Prog_Enqueue`, `Prog_Destroy`, and the mask's `Prog_Lock`/`Prog_UnLock`. The prefix says nothing and makes the log mediator and its siblings noisy to read and search. It also clashes with how the rest of the codebase names things. The names should be plain (`Init`, `LoadFinish`, `Show`, `Destroy`, `Lock`, `UnLock` and so on), and the renaming should be consistent across the base classes, views, mask and every mediator. Behaviour must not change.

The log mediator wires its view in `Prog_Init`. It builds the `RALREVANLogVController` from the Log UI asset, hooks `loadFinish` to `Prog_LoadFinish`, calls `Prog_Show`, hooks `close` to `Destroy`, and then calls `base.Prog_Init`. While waiting, `HandleNotification` calls `Prog_Init` for SHOW and queues every notification with `Prog_Enqueue`. Otherwise it dispatches LOAD, SHOW, DESTROY and the two data-list notifications to the view's `Prog_*` methods and to `SSWYUIMask.Instance.Prog_Lock`/`Prog_UnLock`. None of these names depends on the prefix. It is only naming, and the same naming appears in the head-portrait, safe-box and login mediators and probably in others as well.

Renaming only this file is not possible. `Prog_Init` and `Prog_LoadFinish` are overrides, so the base mediator's virtual members must be renamed at the same moment or the build breaks. The same applies to the view controllers' `Prog_Show`, `Prog_ShowUI`, `Prog_SetPanelShow`, `Prog_SetTitelText`, `Prog_InitRecharegUIList`, `Prog_InitBackPackLogUIList`, `Prog_DectroyUpdateEvent` and `Prog_Destroy`, and to the mask's `Prog_Lock`/`Prog_UnLock`. A compatibility shim that keeps the old names forwarding to the new ones would keep two spellings alive, and that defeats the purpose. So the rename is mechanical and covers the whole tree: base classes, views, mask and every mediator together.

I am keeping the existing misspellings `Titel`, `Dectroy` and `Rechareg`. Fixing them would widen the change and mix spelling fixes into a rename. The rename removes only the prefix.

There are a few things to watch. `Destroy` already exists on the mediator, and the view gains a method of the same name. The call inside the mediator's `Destroy` is `ViewComponent.Destroy()`, which is qualified, so it resolves to the view and not to the mediator. I also need to check that renaming `Prog_Destroy` on the view does not collide with an inherited member of the view base class. The `close += Destroy` subscription refers to the mediator's own method, which is unchanged. The same kind of check applies to any class where a renamed member would now hide or clash with an existing one, for example `Show` or `Close`. Comments that mention the old names, such as the safe-box doc comment about `Prog_Show` and the login comment about `Prog_KeyPassword`, should be updated too so they stay accurate. The existing behaviour stays exactly as it is. A second LOAD still replaces the view without destroying it, DESTROY still unlocks the mask even when the view is null, and a non-list body still throws on the cast.

A successful build is the main check. A search for any remaining `Prog_` identifier should find nothing. A test should confirm that this mediator's lifecycle is unchanged. While waiting, SHOW initialises the view and is queued. Once ready, SHOW calls `ShowUI` and locks the mask under `NAME` at depth 49. DESTROY releases the mask both the first time and on a repeat, when the view is already null.